Dialogue text files that end with a newline break the game. A cutscene script's trailing empty line throws, and a bark file yields an empty option that fails later. Every real line should still be spoken, blank lines should be ignored, and the dialogue should close normally.

EventDialogue loads the cutscene TextAsset and splits it on '\n' only. A file ending in a newline therefore produces a final empty string. Splitting that on ':' gives a single block, so blocks[2] throws before the cutscene can finish. BasicConversation has the same split, and the empty entry becomes a bark option that fails in ParseAddLine. I will split with StringSplitOptions.RemoveEmptyEntries in both places rather than adding a length guard inside the loop. That drops blank lines up front, and the bark list, which is stored in npc.lastBark, no longer holds a bogus entry that GetRandomLine could pick. Lines with fewer than three parts that are not empty still throw, and colons inside the text still truncate it. I'll keep the comment honest about both.

A test should load a bark file ending in "\n" and check that lastBark holds exactly one line. It should also play a two-line cutscene ending in "\n", check that each line is spoken, that the box closes after the second, and that control returns.